The export tool no longer builds against the current EEGReportControl library, whose startup modes, splash modes and database-opening call have changed. The exporter should build and start again with the proper exporter startup and splash, and database switching should work as before.

Right now the exporter creates its reporter with InitializeMode.ForBrowsingOnly and opens the splash in TFormSplashMode.WelcomeMode. Those names no longer match the library. The reporter application now uses InitializeMode.Reporter and TFormSplashMode.Splash, so the exporter's counterpart is probably InitializeMode.Exporter with the same Splash mode. The database switch also calls OpenDatabase on the m_EegReporter instance with an out parameter. I expect the library now exposes it as a static member of EEGReportControl.EegReporter that takes the exception by ref. I still need to confirm that signature in the library.

The local exception is already initialised to null, so passing it by ref needs no other setup. I keep reading ProductName from m_EegReporter, because only the open call moves. The null check on the returned database stays as it is, so a failed switch still keeps the old connection and reports the exception when there is one. To test this, I would build the exporter and check that the splash opens and closes at startup. I would also switch to a valid database path and then to an invalid one, and confirm that the original connection survives the invalid switch and the error message appears.